The order modification service is harder to read than it needs to be. The sort in the list method captures a scratch variable named parseInt, which reads like a method name and says nothing about what it holds. Create and Update store a validation result in a temporary that is used once. Create builds a new entity and then reassigns it from the mapper in two steps. I want this file tidied so it is easier to maintain. Behaviour must stay exactly the same: same sort order, same validation, same transactions. This matches the cleanup being done across the other service classes.

Today the list method filters the query and loads it into memory. It then orders by OrderNo parsed as an integer and after that by ModificationNo parsed the same way, with Int32.MinValue for values that do not parse. Finally it applies paging. Both lambdas write into one captured local called parseInt. In Create and Update, the result of _validator.Evaluate is put into a local named result and passed straight to ExceptionHelper.Validate. Create also declares a new Entities.OrderModification and then reassigns it from _entityMapper.Map.

I'm renaming the captured variable to number, not to something tied to one field, because the same local serves both the OrderNo and the ModificationNo parse. Sharing one captured variable is fine here. Each lambda calls TryParse and reads the value straight away, and LINQ-to-objects runs the key selectors one after another. So I keep a single variable rather than splitting it, which would change more than a rename needs to. I'm inlining the validation result and the mapper call into single expressions. Both temporaries are used exactly once, so no state or order of evaluation changes. In Update, model.Id = id still runs before validation. The transactional scopes keep their false argument.

Sibling services, namely terms and conditions, orders, contract mods and programs, get the same kind of renames and inlining so the style stays consistent. Nothing new is introduced. For tests, existing coverage should still show "2" before "10", non-numeric numbers sorting first, ordering by modification number within one order, and validation failures still being thrown from both Create and Update.